A retaken exam, a vacancy whose status is not 1, or an inactive process should leave the capture page read-only with no unlock button. For a non-interactive exam, the page still ends up editable. For an interactive exam that is not completed, the unlock button comes back. The page also fails to load in two other cases: when the vacancy or person lookup returns no rows, and when no exam row is found. The lock should hold, and missing rows should not crash the page. The same behaviour is wanted across the sibling capture presenters.

The presenter first decides whether capture is locked. The exam is locked if `retomado` is "1", if the vacancy's `id_estatus` is not 1, or if the person's `proceso_activo` is false. When locked, it calls `SetDisable` and hides the unlock button. It then runs a separate block keyed on the `interactive` flag. A non-interactive exam gets `SetEnabled` unconditionally, which undoes the lock just applied. An interactive, incomplete exam gets `ShowUnlockButton = true`, which brings back the button the lock had hidden. The lock condition also indexes row 0 of `dtb_Vacante` and `dt_data` without checking that they have rows. After the exam block, `QuestionarieID` is read from `dt_data_3.Rows[0]` outside the row-count check, so an exam with no rows throws there.

I considered reordering so the lock check runs after the interactive block. That would duplicate the disable logic and still make the interactive branch's settings easy to undo. Instead I want to compute the lock once into a local boolean, `blnLocked`, and keep the existing `if (blnLocked)` block. The later block would then consult that boolean. A non-interactive exam is enabled only when not locked, and the unlock button is shown for an incomplete interactive exam only when not locked. An interactive exam is disabled regardless, as it already is. When the interactive flag is null, the existing path still hides the button and leaves the enabled state alone.

For missing rows, an empty vacancy table or an empty person table should simply not contribute to the lock. Each of those terms gets guarded by a `Rows.Count > 0` check. The retaken test still applies, because it runs where the exam row already exists. The `QuestionarieID` override should only happen when an exam row exists. Otherwise the id taken from the section table stays in place and the question lookup goes on with it. Whether that fallback id is always valid probably deserves a look, but it is better than throwing.

The other capture presenters carry the same pattern, so each needs the same treatment: the enable/unlock gating, the guarded lock terms where they read those tables, and the guarded questionnaire read. A test should mark an exam as retaken (`bit_retomado = 1`) and initialize the CP short presenter for it. It should then assert that `SetDisable` was called and `SetEnabled` never was. Further cases worth pinning are an interactive incomplete exam that is locked keeping the unlock button hidden, and an exam with no vacancy row loading without an exception.